When an RPS in a batch has a Tomador with no Endereco, sending the batch fails. The plugin throws because it reads the address's Uf to decide whether the tomador is foreign. Issuers do legitimately omit the tomador address, so the batch should still go through. The tomador's identification and name should be written normally, and the address portion of its record should be left blank.

Today the Registro2 path reads `infServico.Tomador.Endereco.Uf.Equals("EX")` to set the foreign-city flag and country. When Endereco is null that dereference throws, so BeltaroEnviarLoteRps never finishes writing the file. A null Uf inside a present Endereco fails the same way. I want the guard to treat both cases as "not foreign": check Endereco for null and compare with `"EX".Equals(...)` so a null Uf is fine too. The simplest fix is to substitute an empty Endereco object before serializing, but that could leak defaults into fields. Guarding the checks keeps the data as given. The other places that read Endereco fields for the address columns probably need the same null handling, so I still need to check them.

For the offline tests I will let the Enviar helper take an optional mutator on the loaded sample, so one test can null out the second RPS's Tomador.Endereco. The test should confirm the call still returns code 00. It should also check that line 6 keeps the tomador type, CPF and name starting at position 498 (34 characters), and that the 75 characters from position 577 are blank.